When a row lookup by enum ID asks for an ID that has no row, the generated Google2u database classes are meant to log "<id> not found" and return null. Instead the lookup throws an uncaught exception. Missing rows should be reported through the log, not crash the caller.

The two lookup methods here wrap `Rows[(int)in_RowID]` in a try block, and a comment says the enum ordinal is the list index. That means `Rows` is indexed by position, not looked up by key. An out-of-range index on a list throws `ArgumentOutOfRangeException`. The catch, though, names `KeyNotFoundException`, which is what a dictionary throws. So the catch never fires, and the intended log-and-return-null path is unreachable. The fix is to catch the exception the indexer actually throws. Converting `Rows` to a dictionary would be a much larger change, because the existing code assumes enum-ordered list filling.

The same pattern appears in every generated database class, so each of them needs the same one-word change. The generator template that emits these classes probably also needs a look, or the next regeneration will bring the bug back. A test should look up an ID whose ordinal is at or beyond the row count. It should confirm that a single error is logged, that null is returned, and that no exception escapes.